The profile screen hard-codes a limit of 6 profiles when it decides whether the "New Button" is enabled. The data layer already has its own private maximum. The two can drift apart, so the UI could allow or block profile creation wrongly. The UI should follow the single data-layer limit.

In ProfileController, three places compare Data.instance.listProfiles.Length against a literal 6. One is the check that enables the "New Button" during setup. Another disables the button when the count equals 6, after a profile is added. The last re-enables it when the count drops below 6. The Data class already defines MAX_PROFILES as 6, but it is a private const, so the controller cannot reference it and repeats the number. If someone changes the data limit, the button logic silently disagrees with it.

I'll make MAX_PROFILES public in Data and replace the three literals with Data.MAX_PROFILES. Behaviour stays identical today because the value is still 6. I'm keeping the existing == comparison in the disable path rather than switching to >=. That is a behavioural tweak beyond this task, and it relies on Data probably never letting the count exceed the maximum. Other hard-coded 6s elsewhere in the project still need a look. A test should check that the button is disabled exactly at MAX_PROFILES and enabled below it.